The KPI test setup writes the member's June work log while signed in as admin. Worklog entries are now probably recorded against whoever is signed in, so the log would land on admin. The admin's later review of that member's day would then not find it. The setup should create the log as the member.

The fixture in KpiTests creates a member, adds them to a project, and then calls AddLog with the admin session, passing uid: uid. After that, admin opens ajax_comm.aspx for that uid and date and submits a rating and comment. Other pages are being tightened so that ownership comes from the logged-in user, not from request values. If log creation works the same way, a log posted through the admin session belongs to admin. The member then has no June entry to be reviewed.

I'll keep everything else and only swap the session. I'll log in with Site.Login(name, "p1") and pass that client to AddLog. I still need to check that the member's password really is "p1" for users created this way. I'll leave uid: uid in place because AddLog may still use it for its own lookups. Admin keeps the review step, since judging another user's log is the manager side of the flow. The test should pin down that the log belongs to the member and that admin's comment on that day is stored.